The USB endpoint setup and the IN-pipe read path contain redundant type casts that add noise and may trip code-analysis warnings about unnecessary conversions. Tidy them so the code reads cleanly, without changing how pipes are found or how received data is copied.

When the code looks up the IN pipe, it passes the endpoint address as (int)(0x80 | 0x01). Both operands are int literals, so the expression is already an int and the cast does nothing. In the read path, after mInEpData.Read succeeds, the result array is allocated as new byte[(int)dataSize]. C# accepts unsigned and long values as array lengths, and dataSize is probably an unsigned count given how it is used. So that cast is also unnecessary. Dropping both casts keeps the meaning the same.

I leave the (int)dataSize argument to Buffer.BlockCopy alone, because that parameter is int and the conversion is required there. For a valid read the count should stay within IN_DATA_MAX, so allocating straight from dataSize gives the same array length as before. No other code needs to change. Existing tests that open the device and read an IN packet should pass unchanged and confirm that the pipe lookup and the copied byte count behave as before.